The called-numbers board on the Tambola screen opens but never closes. Asking it to roll back down (a fill target of 0) leaves the board image and its child image fully filled. Also, the spawner's scale and position only change the first time. Every later open or close skips them, so the board is stuck in its first state. The board and spawner should follow each request in both directions, every time.

RollDownImage only raises fillAmount. It loops while the fill is below the target and adds 0.02 each pass, on the parent image and again on each child image. A lower target leaves both loops untouched, so closing does nothing. ScaleGameObject has a similar one-shot flaw. Each pass subtracts InverseLerp(1, 0.1, 0.1), which is 1, from TimeScale. The first call drops it from 1 to 0 and applies the target. Nothing ever sets it back, so every later call skips the loop.

For the fill, I'll step toward the target with Mathf.MoveTowards by 0.02 and loop until the fill equals the target. That works in both directions, and MoveTowards lands exactly on the target, so the exact comparison ends cleanly instead of overshooting. One edge case matters here. A target above 1 can probably never be reached, because Image likely clamps fillAmount to 1. With an equality loop that would spin forever, so I clamp the target to at most 1 first. The child loop uses the same clamped value. For the scale, resetting TimeScale to 1 at the start of ScaleGameObject makes each call behave like the first, and it keeps the single-step behaviour. Both doc comments need updating to match.

Tests should cover three things. Opening and then closing the board takes parentImage.fillAmount back to 0, and the child images follow. A second open or close still changes the spawner's localScale and localPosition. A target above 1 ends with the fill at 1 instead of hanging.